When a player lacks gold for an upgrade, the gold offer screen lets them buy the missing amount with gems. Tapping that button today does not take the gems, add the gold and then start the upgrade the player was trying to begin. The player should pay the gem price for the shortfall and end up with the upgrade started and their gold spent. Without this, the "buy missing gold" flow is a dead end.

The gold offer panel is handed a context from the upgrade screen. The context holds the missing amount as a currency value and a Success callback that starts the upgrade. The panel's content button handler probably does not yet complete that flow. It should charge GemCost.GoldToGems of the missing amount in gems, grant the gold, and then call Success so that StartUpgrade succeeds with the topped-up balance. The test pins this down. With 300 gold and a 500-gold need (200 missing), pressing the button must leave the town hall started, gold at zero, and gems reduced by exactly GoldToGems(200). So the gold granted must equal the shortfall, and the upgrade itself must spend it.

The order matters. Gems have to come out and gold has to land before Success runs, or the upgrade's own gold check fails. Because currency changes seem to arrive asynchronously (the tests poll with Until), the callback may need to wait for the balance to update rather than fire right away. That still needs a look in the currency code. Gold removal itself may now fall back to gems when gold is short. An existing test removes gold + 1 and expects a failure path, so that removal has to exceed what the player's gems could cover. Raising it to gold + 100000 with a comment keeps its intent.

The new test invokes the private OnContentButton by reflection on an inactive GameObject, so Awake-time UI wiring is not needed. The handler therefore must work from Context alone.